Picking stage 7 from the stage menu opens the stage 6 level menu. Returning to the menu after winning a stage 7 level also lands on the stage 6 menu. Each stage should open its own level menu, both when entered and when coming back from a level.

The test helper PlayLevel clamps the menu name with Math.Min(stage, 6), so it clicks Level6Menu for any stage above 6. That clamp mirrors how the game treats stages past 6: they are routed to Level6Menu. The game code that picks which level menu to show, probably on entering a stage and on returning from the WinMenu, likely carries the same cap and needs a look. I plan to use the stage number directly rather than keep a cap, since a Level7Menu exists to be activated. The helper then has to drop its Math.Min, or every stage 7 test would click the wrong menu.

The menu test should set Progress.SetTale(7) so stage 7 is unlocked. It then goes back from Level3Menu and opens Stage7, and asserts that Level7Menu is active and Level6Menu is not. It also needs to cover the return path. It plays Level7Menu level 1 to a win, presses BT_Menu, checks that Level_7_1 loaded, and asserts again that Level7Menu is showing and Level6Menu is not.